The user search code names its values as if they were SQL. There is a `sqlSearchNum` local in the search handler and a `p_sqlQuery` parameter on `searchUsersByQuery`, but both deal with LDAP filter text sent to Active Directory. These misleading names should be replaced with names that match what the values actually are. Behaviour must not change.

In the search handler, the text from `txtBoxSearchUser` is tested two ways. If it has no "*" and does not parse as a double, it gets wrapped in wildcards after `escapeLdapFilterValue`. Otherwise it is only escaped. The double that `TryParse` writes into is called `sqlSearchNum`, but nothing SQL is involved, and the value only serves as the out target. `searchUsersByQuery` in the AD reader takes `p_sqlQuery` and assigns it straight to `DirectorySearcher.Filter`, and its own doc comment already calls it an LDAP filter query. The names point readers at the wrong technology. That matters in code that builds filters from user input.

I'll rename the local to `searchNumber`. I'll rename the parameter to `p_ldapQuery`, along with its `<param>` tag, the null check and the Filter assignment. Both are pure renames and the search logic stays the same. The method name stays `searchUsersByQuery`, so positional callers compile unchanged. Callers that pass the argument by name would break, so I still need to search the project for `p_sqlQuery:`. No new test is needed beyond confirming that the existing search behaves the same.